After the measure tool lets go of its map event handlers, nothing puts them back. Coordinates and mouse clicks stop reaching the tool, and its button bar does not come back. The tool should be able to pick up again without being recreated from scratch.

ClearHandlers unhooks the tool from Intface's SendCoords and MouseDownEvent. Once that happens, send_coord_handler and OnMouseDown never run again, so points are not taken and markers are not redrawn. ReCreateButtons can redraw the bar, but it does not reattach those events. I want one private routine that brings everything back together. It sets the function to idmeasure/measuretool and subscribes both handlers. It builds the bar from noselectiondrapeonline, focuslock and back, sends the modal event with drapeontopo and the current EntryMode, and switches the focus graphic on.

The risk is a double subscription. Each += adds another delegate, so calling this routine without ClearHandlers first would make every click run OnMouseDown twice. Callers have to pair it with ClearHandlers, and wiring those calls still needs a look. A test should call ClearHandlers and then this routine, raise SendCoords once, and check that the handler runs exactly once. It should also check that the bar shows those three functions and that focus graphics are on.